The ParticleSystemRenderer getter blocks each declare a local constant set to true and then compare a boolean against it. The check reads as noise and hides what it means. Make the condition plain in this block and its sibling blocks without changing behaviour.

In the entry trigger In, the block declares a local `const bool eq = true`. After the renderer check, it writes lightprobeanchorOut only when `unityObjectGameObjectsEqual == eq`. Comparing a bool to a true constant is the same as testing the bool itself. The extra local gives a reader nothing, and it invites the question of whether eq is ever anything but true. It never is. The sibling blocks for sharedMaterial, materials, isVisible and the others use the same pattern, so I want them all to read the same way.

I could name the constant better, but any constant still hides a plain boolean test. Instead I drop the local and test unityObjectGameObjectsEqual directly. The `as` cast, the early return on the error path and the pass-through of a null anchor all stay as they are. Existing tests should still pass. A quick check that a valid renderer sets the output, and that a missing renderer leaves it untouched, pins down that behaviour is unchanged.